For a new player who is still guided, the second time-out in a race should offer a free revive, but the first guided step (50, on the paid revive) probably stays active after the revive form closes. The next revive then goes wrong. A guided player's second revive must be free.

Today ATimeOutOffersARevivePaidWithCoins covers only one time-out, and guiding is off. The race times out, the revive is paid with coins, the car drives on and UIReviveForm is gone. Nothing checks what happens when a guided player times out a second time. The likely cause is that a guide step counts as showing while its form is up, and hiding that form does not end the step. So step 50 lingers after the first revive and gets in the way of step 52. I am ending the step when its form hides, and the unit test in CoreTests pins that at the guide level.

Here I extend the race test end to end. It turns on UpdateIsGuiding(true) before the race. After the paid revive it sets GameTime back to SALT + 150 and runs 1.5 seconds so the race times out again. Then it taps UIReviveForm/Continue. The test should pin two things. The car is not failed. Coins stay at SALT + 1000, the balance left after the first revive, which shows the second revive cost nothing. I am renaming the test to match.